When you click 添加关联文档 on a flow's start page, the document picker should list the folder root, its folders and their documents, so a user can pick a document. Screens that already build their own object tree must keep fetching tree data only once.

Today the tree control only fills itself when a screen calls RefreshTree. The document picker just subscribes to Briteza_EventInitData, so its tree stays empty. I am giving the tree control a Load handler that calls RefreshTree when m_tree has no nodes. That has a side effect on this screen. It adds m_frmObjectTree to m_splitMain.Panel1 and sets Visible = true right away, and only later calls _LoadTree. If showing the tree fires its Load, which is probably the case once the parent is visible, the tree would find no nodes and fetch data itself. Then _LoadTree would fetch again.

I could add a flag on the tree to turn the auto-load off. That adds API just for this one caller. Building the tree first and setting Visible afterwards is simpler: by the time Load runs, nodes already exist, and _ShowObjectUI(GetCurSelectNode()) still runs on a built tree. If _LoadTree yields no nodes, Load will try once more, which is acceptable. Separately, folder nodes need *ExistSub set to true, so folders that hold only documents can be expanded. A test should drive the picker from FormStartTaskWithObject, expand down to the document, double-click it, confirm, and check that m_listjobj gains it.